When a second start is given a .keyport file that holds plain JSON, the job it describes never reaches the already running instance, so nothing is added. Handing such a file over should work like handing over a link or key, and the job should appear under its name.

In the parsing in Program, the incoming text is trimmed and any file:// prefix is stripped and the rest unescaped. It is then tried as a key with Links.LooksLikeKey, then as an existing file path (only under the length cap), and then as an http link. As I read the comment, Window.Handoff passes on a .keyport file's contents rather than its path. Plain JSON probably fails LooksLikeKey. It also cannot be an existing file or an http link, so it falls through and the job is lost. A bare link still works because IsHttp catches it, which is why the current test passes.

I will treat text starting with "{" as a key and send it to Links.FromKey, before the path check. I would rather not widen LooksLikeKey, since other callers may rely on its current meaning. Whether FromKey copes with malformed JSON still needs a look. The test should write a .keyport file containing JSON with a url and the name "Handed", run a second start on it, and assert exit code 0 and that an entry named "Handed" exists.